The reader fetches text from the filter's GetText call in two places: once while streaming a text chunk into the shared buffer, and again in ReadText when a chunk's whole text is taken as a property value. Each place has its own copy of the handling for the end-of-text and last-text results and for error HRESULTs. These copies can drift apart, so a fix to one is easily missed in the other. I want a single place that decides how a GetText result is read, used by both paths, with no change in what either path produces.

The streaming loop calls this.filter.GetText into this.buffer. On FILTER_E_NO_MORE_TEXT it clears inTextChunk and continues. It throws on any negative result. Otherwise it stores the count in bufferLength and clears inTextChunk on FILTER_S_LAST_TEXT. ReadText repeats nearly the same sequence. The only difference is that it appends each piece to a StringBuilder and leaves its loop on end-of-text or last-text instead of touching inTextChunk. I plan to move the streaming version into a private method, GetText, that returns false when the chunk had no more text. The streaming loop can ignore the return value, because inTextChunk is already cleared and the loop goes around again as before.

For ReadText I could give the helper a parameter saying whether to update state. That brings back the branching I am trying to remove. Instead ReadText sets inTextChunk to true and loops while inTextChunk stays true and GetText succeeds, appending bufferLength characters each time. Last-text still gives its final piece and then stops, because the helper clears the flag only after filling the buffer. No-more-text stops without appending, as the old break did. The cost is that ReadText now writes bufferLength and inTextChunk. The summary says the buffer is empty while NextChunk runs, so I reset bufferLength to 0 afterwards and note that in the comment. inTextChunk is left false. I still need to check that the NextChunk caller expects that state after reading a property chunk, which it probably does.

Tests should cover a few cases. A multi-piece text property should be joined in order. A property that ends on FILTER_S_LAST_TEXT should include its last piece, and one that ends on FILTER_E_NO_MORE_TEXT should add nothing extra. A streamed text chunk that follows a property chunk should start with an empty buffer. A failing HRESULT should still throw on both paths.